The line that builds the TorrentInfoForm sits one tab deeper than the statements around it, so the block reads as if nested when it is not. Align it with its siblings so the code's structure is clear to the next reader, with no change in behaviour.

Right now the FileInfo line and the closing brace before it sit at one indentation level, but the statement that creates the TorrentInfoForm starts one tab further in. That tab suggests it belongs to some inner scope. Nothing opens a block between the FileInfo line and it, so the extra tab is only a formatting slip. Its continuation lines, which pass SubItems[2] through SubItems[7] of listView1.SelectedItems[0], are already indented one tab past the statement's intended level. That makes them read as a proper continuation once the first line moves back.

I only remove the one stray tab on the first line and leave the arguments and continuation lines alone. Reformatting the whole call would widen the change for no gain. C# ignores whitespace, so the program does exactly the same thing and no test needs to change. The only check is that the file still compiles.